In the card upgrade popup, the attack and HP bonus numbers are meant to count up over the merge animation. Instead they don't tick up as the tween runs. The label should show whole-number "+N" values that climb to the final bonus, so the upgrade feedback is visible and reads correctly.

The merge step starts two iTween.ValueTo tweens, one from iAttackFromValue to iAttackToValue and one from iBloodFromValue to iBloodToValue, each over 1.5 seconds with easeInCirc. Their onupdate callbacks go to ATKNumUp and HpNumUp, which write "+" plus the value into the text. iTween delivers interpolated values to the callback as floats. ATKNumUp and HpNumUp are probably declared with an int parameter, so the dispatch by name doesn't match and the text never updates during the tween. Using floats directly would also show decimals in the label, which is not what's wanted.

I'll keep the int handlers as they are, since they may be called elsewhere with ints, and add two small private float handlers. Each one rounds with Mathf.RoundToInt and forwards the result. Then I'll point the tweens' onupdate at those. Rounding rather than truncating makes the last update land on the target value. A test should check that both labels reach the exact "+to" value and show only whole numbers along the way.